On the billed person screen, the total price label lags behind the items. Deleting an item changes the person's items, but the row stays in the list and the total is not updated. Editing or adding an item also leaves the old total. The list and total should update at once, and the paid amount the user typed must not be touched.

Today the delete handler removes the BillItem from m_billedPerson.Items after the Yes confirmation. A comment there says so: only the model changes, and the row stays until UpdateBillItems rebuilds the list. The total label is set only in the method that also writes paidText from m_billedPerson.Paid, so nothing refreshes the total after an edit. I don't want to call that method, or UpdateBillItems, after each edit. Reloading paidText would overwrite a paid amount the user has typed but not yet saved with Done.

So I'll move the total label text into its own small method that formats m_billedPerson.Price. I'll call it from three places: the existing refresh, the delete branch (which also removes the billItemView row from billItemList.Items), and the end of the edit-finish path after m_edited is cleared. That covers accepted edits and adds. Calling it on a cancel is harmless.

A test should type a paid value first, then add an item, edit its price, and check the label text. Then it should delete the item with a Yes answer and check that both the items and the list rows are empty and the total reads zero. Finally it should confirm that Done still saves 10 as paid.